When the user pans or zooms the map, the route and track layers should not flicker or jump while they catch up. The drawing already made for the previous view should appear in the right geographic place under the new view, even at a slightly different zoom, until a fresh one is ready. A pan at the same zoom should not force a layer to redraw at all; a zoom change should. There is no test that holds the map to this today, so a regression would go unnoticed. I want a test that pins this behaviour down.

The rendering tests build a fake map control with `DispatchProxy.Create<ITheNewMapControl, Control>()` and give it the layer manager and view. They do this inline inside `Render`, which then lets each visible layer run `ViewHasChanged` and draws its `RenderResult` into a bitmap. The first test also builds its green offroad route inline: a `RouteEx` with two waypoints at 50.005 latitude, spanning 9.985 to 10.015, then calculated with `CalculateAsync(null)`. The test I want needs both of these pieces again, so I am pulling them out rather than copying them.

The fake control becomes a small internal static helper that takes a layer manager and a view. That lets the new test call `ViewHasChanged` directly with views other than the one `Render` used. `Render` then calls the helper for each layer inside its loop, which builds a fresh proxy per layer instead of one shared proxy. The proxy only answers `get_LayerManager` and `get_CurrentView` from its fields, so I don't expect this to change what any layer sees. The route setup becomes a static async helper returning the calculated `RouteEx`. The existing test keeps its assertions and uses that helper, so its outcome should stay the same.

The new test adds the route to a fresh `LayerManager` and keeps the layer that `Add` returns. It renders once at zoom 14 centred on 50.0/10.0 at 400×300. Then it sets up two further views. The first is panned to 50.002/10.004 at the same zoom. The second is at that same centre but zoom 14.5, and it passes one extra constructor argument, 20; I won't rely on what that argument means beyond it being part of the changed view. The test then draws the layer's existing `RenderResult`, made for the first view, straight into a new bitmap using the zoomed view. This is the heart of it: the renderer has to place an old result correctly under a different view. For the pixels to line up, it probably has to work from the view stored in the result rather than assume the two views match.

For the pixel checks I pick points on the route line well inside its ends, at 50.005/9.998 and 50.005/10.01, and expect the route colour (0,160,0). Points near the endpoints could fall off a rounded line end, and a point that close to the ends might also be cut off by the edge of the zoomed view. With a line width of 200 the line should be thick enough that reading one pixel is reliable. The existing `At` helper turns a coordinate into a pixel through the view I pass it, so I give it the zoomed view.

After that the test asserts what `ViewHasChanged` returns, calling it with the force flag false. For the panned view at the same zoom it should return false, and for the zoomed view true. I read the return value as "the layer needs to render again", but I still need to check that this is the contract in the layer code. If it is not, these two assertions have to change.

Other places change alongside this. The Xamarin map tests gain pinch and mark tests, and their test platform moves into the test class. Elsewhere a preview drawer now builds its view in projected meters and sets `Scale` on the `RenderResult`. That suggests the renderer now takes its scaling from the result, but I still need to confirm this in the renderer before I rely on it here.